Opening order tracking from an order's detail screen breaks when no driver has been assigned yet. The tracking screen should still open and show only the destination on its map, with the driver hidden. That screen should then return cleanly to the order detail.

Today the tracking view model's parameter setter computes PropertyIsVisibleConductor from NuevoPedido.Conductor.Trim(). So a null driver name throws inside the setter instead of just hiding the driver. That is exactly the state of a freshly placed order. The fix is a null-conditional Trim, so null and blank both count as "no driver". I prefer this over guarding the whole setter, because the rest of the setter (interval, state, location list) should still run. The location-loading path also needs IsLoadingLocation set to false on the branch where there is nothing to track. Otherwise the spinner probably never stops.

The test belongs in the order-detail flow. It runs CSeguimientoPedido on an order without a driver and waits until the map's pins are exactly "Destino". It then asserts PropertyIsVisibleConductor is false, pops the tracking page and lands back on CP_DetallePedido before the listing steps continue.